The FaultContextData device service writes only the status word captured at the fault into EP0. The DC bus voltage recorded at the same moment is dropped, so users can't see the bus conditions behind a fault. It should also appear in ULP0.

Today the service reads the fault context record the drive exposes at object 4608 and copies the big-endian word at bytes 16–17 into EP0. The existing test confirms this: bytes 0x12 0x34 come out as "4660". The bus voltage also sits in that record, at bytes 31–32. Nothing reads it, so ULP0 never changes. I'll decode it the same way as the status word, high byte first, and write it to the ULP0 value attribute in the RAM configuration through the ParametersManager. That keeps both fields following one pattern instead of adding a separate path. Offset 31 is odd and does not line up with the 16-bit fields before it, so I need to take exactly bytes 31 and 32 and not round to an even offset.

The test should fill 0x01 0x90 at those offsets and expect "400" in ULP0. That checks the offset and the byte order together. I'll also keep the EP0 assertion so the status word does not regress. The ULP0 lookup uses a null-conditional, so a missing attribute fails as a plain assertion instead of throwing. I'll rename the test to describe both values.